When a patient's profile is printed from Rx Profile > Print Profile, the report should show her gender and state, and the pharmacy's state, as readable words and codes ("Female", "NY", "TX"), not as the internal list record ids those fields hold. The patient and pharmacy screens store these as list ids, and a profile that hands staff numbers instead of text is useless on paper. I want this behaviour covered end to end, from entering the patient to printing, so it cannot quietly come back.

The patient screen saves gender and state from combo boxes whose SelectedValue is a list record id. The test data ties "879" to Female and "2032" to NY. The pharmacy row likewise stores State as 2044, which stands for TX. So anything that builds the profile report by reading rx_patient and rx_pharmacy columns directly gets those ids. It only gets words if it resolves them against the list records, which GlobalVariables.DTRxMaster loads from Rx_Master. I still need to check which part of the report path does that lookup. Wherever it lives, the visible result must be text.

The code under test is unchanged, so what I am adding is an end-to-end test in the existing test class rather than a unit test of a lookup helper. A helper-level test would not prove that the printed output is right, and the printed output is what staff read. The test drives the real Patient form: it sets the name, date of birth, gender and state, saves, and checks the success message. Then it adds an Rx with the existing NewRx helper and opens ProcessRx. It clicks the Print Profile menu item and picks up the single Form hosted in panel___Container. It then fills the SearchCombo directly. Setting locktextchange around the TextBox1 assignment probably keeps the combo from starting its own search and overwriting Tag. It sets Tag to the patient id, generates the report, selects all and prints.

Printing opens a dialog. The existing AdminTests.WithDialog helper closes it, so the run does not block and the report data is still built. The pharmacy table is cleared first so that exactly one pharmacy, with a known state, feeds the report. The test needs System.Linq for OfType and Single.

The assertions read the single TextBox on objReportview's Rpt. They match "PaName", "PaGender", "PaState" and "PhState", each followed by a colon and its value, using regular expressions that allow for spacing before the colon. The test pins four things: that the name appears as "PRINTER,PIA", and that gender, patient state and pharmacy state appear as "Female", "NY" and "TX" rather than as the ids. Checking the name too shows that the right patient's data reached the report.